The description that a replace rule gives of itself picks "in attributes", "in indexes" or "in tables" by comparing its scope against the bare numbers 0, 1 and 2. The wording should follow the configuration's rule scopes, so that users see where the rule really applies.

Right now ToString in this rule compares ruleScope against the literals 0, 1 and 2. It appends "in attributes", "in indexes" or "in tables" on that basis, and it adds the "in table" suffix only when the scope is not 2. An existing comment already warns that the sentence is correct only if those literals happen to match ReverseConfiguration.RuleScopes. If that enum is ever reordered or given explicit values, the description silently mislabels the rule. I still need to check its current values in case they already differ.

The fix is to compare against the casted members ATTRIBUTE, INDEX and TABLE. The TABLE check in the table-name condition changes the same way. I keep ruleScope as an int rather than retyping the field, because other code probably reads or sets it as an integer. Once the comparisons name the enum, the warning comment is no longer needed. A test should build a rule for each scope and assert the suffix. It should also check that a TABLE-scoped exact-match rule with a table name does not get the "in table" part.